The tutorial popup's layout code names its return button `anicha`, which tells a reader nothing. The names of the button's position and the calculation that sizes the panel from its height carry the same opacity. Similar leftover names sit in other GUI prefabs: a client list whose locals say "fish" and "quests", a special-offer item called `test`, and loose names like `container`, `r` and `production`. I want these locals to describe what they hold so the layout code reads plainly. Behaviour and on-screen layout must not change. This is a readability cleanup only.

In the tutorial popup's setup, a button prefab is created under `buttonsGizmo` before the section buttons. Its `GuiElement.rect.height` sizes `TutorialPopup` as (`_distanceBetweenObjects` + height) × (`buttonsCount` + 1) + `_contentPadding`. The section buttons are laid out after that. At the end, this first button gets the translated "IDS_RETURN" label and `returnButton_Click` wired as its handler. It is then placed using slot `counter++` from `GUIHelper.GetPositionFromGizmo`, with x forced to 0.5 and width set to `_buttonsWidth`. So the object is plainly the return button, but it is called `anicha` and its rect `anichaPos`. What `anicha` means is unclear. The comment above it already calls it "the return button", which makes the name look even more out of place.

I'll rename it `returnButton` and its rect `returnButtonPosition`. The click handler is already named `returnButton_Click`, so the local will match it. There's no collision: the handler is a method and the local is scoped to the setup method, and C# resolves `returnButton_Click` as a separate identifier. I'm not extracting a helper or reordering anything, because creating the button first is deliberate. Its height has to be known before the section buttons exist. The rename keeps that order and every expression the same.

The same treatment goes to the sibling prefabs. In the clients panel, `fishView` becomes `clientView` and `_distanceBetweenQuests` becomes `_distanceBetweenClients`, since that panel lays out client objects. The special offer's `test` becomes `secondItem`. The level-up popup's `container` becomes `itemObject`. The quests panel's `r` becomes `itemPosition`. The sponsors list's `itemObject` becomes `sponsorObject`, and the `y` parameter of `UpdateScrollButtonsVisibility` becomes `scrollX`, since the caller passes `scrollPosition.x`. In the money popup, `production` becomes `productButton`. Each rename has to cover every use, including captures inside lambdas such as the sponsor `Clicked` handler, or the file won't compile. The renamed constant is probably private to the clients panel, but I should check it isn't referenced anywhere else.

There's no logic to test. A compile check is the main guard. A layout test could still pin down that the tutorial popup's height and the return button's rect (x 0.5, width `_buttonsWidth`, last slot) match what they were before the rename.